The company uninvoiced-transactions report has no test that pins down which rows it counts. It should show only a company account's charges that sit on no invoice. Charges already on an invoice, and charges tied to no account, must stay off the report, so finance sees only real uninvoiced company charges.

The report endpoint is UninvoicedTransactionCompanyReport, filtered by pStartDate, pEndDate, pCharges, pExpenses and pPayments. Other tests in this class already use helpers such as Insert, Transaction, Invoice, Rows and Row. Nothing yet checks the rule for company uninvoiced rows: a charge belongs to the account's row only when it carries that AccountID and is not on an invoice. Two mistakes seem likely. A query might join to the account without excluding invoiced lines, or it might pull in charges whose AccountID is unset. I still need to look at the report's query to see which, if either, applies.

I plan a single test with three cases. I create account 792 with AccountTypeID 3, which I take to be a company. I give it an uninvoiced charge of 120 and an invoiced charge of 333, and add a charge of 444 that has no AccountID, all inside November 2029. Only charges are enabled. The test asserts that 120.00 appears on the "Acme 792" row and that 333.00 and 444.00 appear on no row. The distinct amounts make a leak of either excluded charge easy to spot. If the test fails, the report's filtering needs a fix. Otherwise only the test is needed.